In JsGUI.Start, the check that decides whether to create the pause and retry buttons compares levelInProgress to a local boolean that is always true. This makes a simple condition look like it depends on something more. The condition should read plainly, and behaviour should stay exactly the same.

Right now Start declares a local flag set to true and never changes it. Later it sets levelInProgress to true and creates the GUI buttons only if GameObject.Find("buttonPause") returns null and levelInProgress equals flag. Comparing a bool to a constant true is the same as testing the bool directly. The extra local only makes a reader look for where flag might change, and it never does. The nearby comment even has to explain that flag is always true.

I will remove the local and test this.levelInProgress directly. I will also rewrite the comment so it says the field was just set to true. I am keeping the levelInProgress check rather than dropping it. It is always true at that point today, but leaving it keeps the guard's intent visible and the edit purely cosmetic. Nothing else in Start uses flag, so nothing else needs to change.

A test would only need to confirm that buttons are still created when no buttonPause exists, and are skipped when one does.